After a puzzle, the result screen leaves a stray, empty mission-clear pane behind when the cleared mission has no first-clear reward. The pane is never queued or shown properly, so it just sits under the pane root as clutter. Missions without a reward should leave no pane object behind at all.

In SetMissionClear, after the tutorial early return, the code instantiates missionClearPrefab under paneRoot with NGUITools.AddChild and grabs its MissionClearPane. Only after that does it check MissionClearReward.Find(stage.missionId). When that returns null it returns early, so the object already created stays parented to paneRoot and is never passed to AddPane. The doc comment even records this. The fix is to move the reward lookup ahead of the instantiation, so the prefab is created only when a pane will actually be set up and queued. I prefer this to destroying the object on the null branch, because creating and then destroying it is wasted work and easier to get wrong.

The comment needs updating to match. The tutorial path is unaffected. A test should check that a stage with no reward adds no child under paneRoot, and that a rewarded stage still ends up with exactly one queued pane.